When the program starts without a license, or after a demo has expired, users get no clear message. They should see a localized explanation that the program is unlicensed or that its demo has expired, followed by advice to contact their system administrator, so they know what to do next.

This class only exposes the resource manager and culture plumbing for the ToolControlSystem.LocalizedText strings. It has no lookups for an "unlicensed" message, a "demo expired" message or a "contact your system administrator" hint. The startup path that shows an overlay needs these, and it should not hard-code English text. I will add three static properties, each calling ResourceManager.GetString with resourceCulture under a matching key. That follows the existing accessor pattern, so translations work the same way they do elsewhere. I am keeping the admin hint as its own string rather than baking it into each message. That lets the caller join it to either the unlicensed or the demo-expired text.

The matching resource entries have to exist under exactly these key names. If they are missing, GetString probably returns null and the overlay would be blank. A test should assert that the overlay text equals the unlicensed string, a space, and the admin hint. It should also check that the text contains "contact your system administrator". The related expiration-warning strings are being simplified in the same pass.